The build analyzer runner and the build analysis blocks no longer compile or agree with their collaborators. They call the cleanup scope and the build-status logger with argument names that do not match the methods' current parameters. The callers need to be brought back in line, passing the same values as before, so the build goes green again.

Execute opens a cleanup scope on m_CleanTestsDbsBlock with a boolean passed by name, cleanupOnlyOnce. If TeamCityBuildArtifactsFileNotFound is caught, it reports the exception message through m_TeamCityInteractLogger.ChangeBuildStatus, using the name message. Other callers pass the same kind of arguments under different names: failOnError for the scope, and statusText for the status. The names disagree across call sites, which probably means the signatures changed and the callers now name parameters that no longer exist.

For ChangeBuildStatus I'll pass the value by the name `text` everywhere, so the call stays readable. For CreateCleanupScope I'll pass `true` positionally. The callers disagree on what that flag is called, and binding by position removes the dependency on its name. I still need to check what the parameter actually means, because one caller treated it as "cleanup once" and another as "fail on error", and true has to be correct for both. There may be other callers elsewhere that need the same fix. A test should confirm that Execute still sets the build status to the exception message when the artifacts file is missing, and still logs "Finished".